The scrolling carousel breaks when some of its child panels are hidden: inactive children still take up a slot in the layout, so a gap appears and paging lands on the wrong panel or on empty space. In vertical mode, paging also moves the content the wrong way, pushing panels out of view instead of bringing the selected one into view. Both layouts should page cleanly to each active panel.

When the list of items is built, the loop skips children that are not active in the hierarchy. It still places each active child at its raw child index i, times the cell size plus spacing. The carousel index, though, counts only the items added to uiItemList. So one hidden child shifts every later panel by a slot, and moving to index n shows the gap instead of the nth active panel. I want to place each child by how many active items were already added, which is uiItemList.Count read before the Add call. That keeps the layout packed and makes the layout index match the carousel index. I could keep a separate counter, but the list count already holds exactly that value at the right moment.

The vertical move tweens content to +index times (cellHeight + spacing), the same sign as the panel positions. To bring a panel at +y into view, the content has to move to −y, so I negate that offset. The horizontal branch probably already uses a negative offset, but I should check it. A test should hide a middle child and confirm that the panels are spaced evenly and that moving to each index centers the expected panel in both arrangements.